When the play script taps a named object, the hit test at the target's screen point runs twice. It runs once to print the "missed …" message and again to decide whether to fire the object's registered NGUI click handler. The hit test should run only once per tap, so the miss report and the click decision always rest on the same result. Swipes and typing should behave as they do now.

Today `Aim` turns the target's position into a screen point, through `Camera.main` when there is one. It calls `Hits(at)`, prints a "missed" line naming whatever was hit (or "nothing there") when the target is not among the hits, and returns only the point. The default branch in the command handler then calls `Hits(at)` a second time to check `Contains(target)` before calling the handler from `B.Clicks`. That is redundant work. It also means the message and the click are decided by two separate hit tests. They probably agree in practice, but nothing in this method ties them together.

I'd rather not drop the print from `Aim` and move the hit test to each caller, because swipe wants the same miss diagnostics. Instead `Aim` keeps the hits it already has and reports whether the target was among them through an out parameter. The tap path uses that flag in place of a fresh `Hits(at)`. The swipe path discards it with `out _`, so swipe behaviour is unchanged. The condition is exactly the one used before, `hits.Contains(target)`, so which taps fire the click handler should not change. `Engine.Tap(at)` still runs whether or not the target was hit.

Any other callers of `Aim` elsewhere still need a look, since its signature changes. A test should script a tap on an object covered by another: it should get exactly one "missed" line and no call to the registered click handler. A tap on an unobstructed object should fire the handler once and print nothing.